In the sales order controller, the customer phone on each order looks wrong. The number comes out like "11(987654321)", with the area code bare and the number in parentheses. The mobile number after it reads "(11)987654321", so the two parts don't match. Also, updating an item's quantity or value throws an error when no grade entry matches the order, product and sequence. The phone should read like the mobile, and a missing item should be handled without crashing.

When building the order list, `Cliente_Fone` is formatted as `"{0}({1})"` with `Fone1_Ddd` and `Fone1_Numero`. That puts the parentheses around the number instead of the area code. A few lines later, when `Celular_Numero` is present, the mobile is appended as `"{0}/({1}){2}"`, which correctly wraps the DDD. So the fix is just to swap the placeholders to `"({0}){1}"`, which makes both phones follow the same convention. I'm not adding null or empty checks on `Fone1_Ddd` here. If the DDD is empty the output becomes "()number", where before it was "(number)". Other controllers format the filial phone differently, and I'm leaving those alone.

In `AtualizarQuantidadeValor`, the grade row comes from `FirstOrDefault()`, and then `gradePedido.Quantidade` is read straight away. A stale page or a mismatched `sequencia` gives null and a NullReferenceException. The method already returns null when the quantity is zero, so the least surprising fix is to treat a missing row the same way, adding `gradePedido == null ||` to that guard. The caller probably already handles a null JsonResult in the zero case, but that's worth a look. Tests should check that a customer with DDD "11" and number "12345678" formats as "(11)12345678", with "/(dd)num" appended when a mobile exists. They should also check that a non-matching product or sequence returns null instead of throwing.